Once the internet watcher has had a good reply and stopped, calling Poller.Start to watch again asks the same server again right away. A server that just answered gets hit back to back. A restarted poller should wait one poll interval before its first ask. The very first start at Initialize should still ask at once, and a poller that is already waiting between asks should still ask at once when started.

Today InternetPoller.Start sets running, resets the waiter and spins up a thread whose Run loop calls gotInternet immediately and then waits POLL_INTERVAL between asks. Initialize and a later restart go through the same path, so the one entry point cannot tell a first start from a restart. My plan is to keep the public Start for restarts and have it wait first. I add an internal overload that takes a wait-first choice, which Initialize calls with false. Run then waits on the waiter for one interval before entering the loop. Using waiter for that wait keeps the existing "already waiting, ask at once" behaviour, since setting it cuts the wait short. Stop should still end things, and that probably also goes through the waiter, but I still need to check. I update the class and method docs to describe the restart delay.

The tests in this file restart the poller and wait for an upload or a resume. With a 30000 interval they would now stall, so each test sets POLL_INTERVAL to 100 before Start and puts it back to 30000 afterwards. The later assertion that polls stays at 1 after a sleep still depends on that long interval. I also drop the hardcoded "YoshiPlayer" check. The name is now compared with the one stored in the registry, after unescaping, and the unused Linq import goes. The test server's Serve swallows exceptions from aborted connections.